A SelectBox cannot be saved to a file and read back intact. Its arrow buttons, check box template and scroll step get lost, and font and texture fields break XML serialization. It should round-trip like the buttons do, so that layouts can be stored and reloaded.

SelectBox keeps mUpArrow, mDownArrow, mCheckBox and mStep only as private fields. An XmlSerializer writes public read/write properties, so none of these get written, and a reloaded box has no arrows, no check box template and no step. The public FontValue exposes a SpriteFont, which is probably a GPU-bound resource the serializer cannot handle. I'll expose the four fields as plain get/set properties and mark FontValue with [XmlIgnore]. The other controls need the same attribute on their FontValue, and on their BorderColor, InnerColor and DisabledColor textures where they have them. A custom surrogate for fonts is not worth it, because the caller reassigns the font after loading anyway.

The test should build the ten-item box and highlight item 2's check box. It then writes and reads the box and checks several things: the count, an item's Desc, that highlight, the check box sheet having 2 frames, and Step being 1. After it sets FontValue and calls PlacePieces, the item rects and DownArrow area should match the original. A similar round-trip test for MyButton is worth adding, with FontValue expected to come back null.